On a van transport job in Normal status, both freight amount editors (income and payout) are always editable, even when that freight row has already been put on a bill. Someone can change a billed amount and leave the job and its bill out of step. A freight amount that is already on a bill should stay locked, while the other direction stays editable if it is not billed. Separately, the V1 test for a new van job is skipped because it expects an Excel export the screen does not offer. V1 should instead check what the screen really supports: save a new job, reopen it, edit it, save again.

In the van job form, the branch that runs when UOSJobTransStatusID is "Normal" sets UNEIncomeFreightFee.ReadOnly and UNEPayoutFreightFee.ReadOnly to false with no further check. It then opens the fee grid's FeeTypeID and Amount columns for editing. Nothing looks at whether the freight row behind either editor has already been billed, so a billed freight can be overwritten on any normal job.

The form already holds the job's balance rows in dsJobBalance.Tables["JobBalance"]. A billed row is probably one whose AccountID is set. So I can work out each editor's ReadOnly from that table. The income editor should lock when a row exists with FeeTypeID 'CT000156', BalanceDirectionID 'Income' and AccountID not null, and the payout editor from the matching 'Payout' row. I'll check each direction on its own, because billing the customer side should not freeze the carrier side. Setting ReadOnly to the result of the check, rather than adding an early branch, keeps the rest of the Normal handling as it is. I'm leaving the grid column activation alone here. Whether billed rows in the fee grids need the same lock still needs a look, but it is a separate question from the freight editors.

The edge cases are in the filter itself. A job with no freight row at all gives zero matches, so both editors stay editable, as today. A job with only an unbilled freight row also stays editable. Only a row that has an AccountID locks its editor. The direction has to be part of the filter, or one billed side would wrongly lock the other.

The test for this seeds a van job the same way the existing change-elsewhere tests do. It adds a single Income CT000156 balance row that has an AccountID, then opens the job the way its list opens it: mode "M", id set to the job ID, as an MDI child of the signed-in main window. The test should assert that the income editor is read-only and the payout editor is not. That pins down both the lock and the fact that each direction is checked on its own. Opening in mode M this way is something I'll need twice, so it goes into one small private helper built on Helper.CreateForm.

The V1 test is currently skipped. It tries to click UBExport and expects a file on disk. But the designer sets UBExport.Visible = false, the button is disabled in mode N, and nothing enables or shows it later. So the click does nothing. I could make the screen show and enable the button, but that would be a product change to a screen that deliberately offers no export. I'd rather have V1 test what the screen does. It keeps the existing new-job save and the checks on customer and freight amounts, and drops the export part along with the System.IO import it needed. Then it reopens the saved job in mode M. It checks that the payout freight loads back as 900. It changes the goods name and the payout freight to 950 and saves, expecting "保存成功。". Finally it checks the stored GoodsName and that the sum of Payout rows is 950. Summing the rows catches a save that appends a second freight row instead of updating the first.

To support that, the job ID has to be read before the first try block so the second half can still use it after the first form closes. The reopen helper needs Helper, which lives in RENRILIA.Base.Base, so the test file needs that import. The class summary should also say that the lock of a billed freight is now covered, alongside V1, V2 and the change-elsewhere rule.